Sending the dictionary text that contains only line breaks makes the search handler fail, when it should just leave the search box empty and search nothing. The form also leaks file handles. When building the group tree view or the segment lists A and B fails partway, the file being read stays open. When the form tears down, the cached word groups and the eight dictionary files (word, meaning, translation and relation for languages A and B) are never released. The form should release all of these handles, so that files are not left locked after errors or after closing.

Both handlers that take incoming text split it on the separator with RemoveEmptyEntries and then read TmpAry[0] straight away. If the text is not null or empty but holds only newlines, every piece is dropped, the array is empty, and indexing it throws. The comment already says only the first line matters, so when there is no line the right result is an empty search box. I set textBoxSchWord.Text to String.Empty in that case. The radio button and the PerformClick still run afterwards. The search probably does nothing with an empty box, but I should confirm that in WordSearch rather than assume it. Both the language A and language B handlers need the same guard.

In the tree view and segment list builders, the FIsam file is closed and disposed only when NextRecord returns null. The existing comment admits that a failing record rethrows without closing. Each catch wraps the error in a WordDicException with its codes and rethrows it, so I only have to dispose wkGroupFile, wkSegmentFileA or wkSegmentFileB first. I could restructure these blocks with using or finally. But they already close explicitly on the normal path and set error codes in the catch, so one Dispose call in each catch is the smallest change that keeps the error codes as they are. I still need to check two things: that each variable is assigned before anything in the try can throw, because a null there would replace the real error with a NullReferenceException, and that FIsam.Dispose is harmless if it runs after the file has already been closed. The comment inside the segment A loop should then say that the catch closes the file.

The teardown block checks whether ReadedWordList is IDisposable. It is a List, so that branch never runs and the WDWordGrp entries are never disposed. I will dispose each group explicitly. I will leave the old check in place with a note that it does nothing, because it costs nothing. The dictionary files WordFileA, MeanFileA, TransFileA, RelationFileA and their B counterparts are not released here either. I will loop over them and dispose each one that is not null. Some may never be opened if setup failed early, so the null check matters.

One edge case is the word-list clear button. It drops entries from the list while a shown entry still has to resolve its links afterwards, and the tests already cover that behaviour. My disposal belongs only in final teardown, not in the clear path, so the clear behaviour stays the same. It is still worth checking that the groups in ReadedWordList are not shared with something that outlives the form.

Tests should pin down several cases. Passing text made only of "\n" or "\r\n" to either handler must not throw and must leave textBoxSchWord empty. After teardown, each of the eight dictionary FIsam fields must report isOpen() as false, checked the same way the existing tests check they are open. If a failure can be injected into the segment list or tree builders, the test should also assert that the exception surfaces with its original error code and that the file is no longer open.